The workers' comp form refers to its New York and Florida rating-state controls by fully qualified names under Acord.GUI.Forms.CoveragesPackage. That location no longer fits how these controls are organized, and the long names clutter the code. The form should refer to these controls by their short names while keeping exactly the same behavior.

Right now the form declares NYRIF and FLRIF with the full Acord.GUI.Forms.CoveragesPackage prefix, and it uses the same prefix when it builds them in the state switch. The Florida case builds a WCRatingStateFL from the FLState of WCRIState. The default case builds a WCRatingStateNY from NYState. In both cases the control is then parented to tlPanelRIState and shown. This is part of a wider cleanup of namespaces and aliases across the GUI: other files drop stale aliases such as myF or qualify names only where they are ambiguous. So I only want the short names here. I still need to check that both rating-state types resolve from Acord.GUI.Forms.WorkersComp, either because they live in that namespace or because a using directive brings them in. I also need to check that no other type with the same name creates an ambiguity.

Nothing else should change: the same constructor arguments, the same parent panel, and the same default fallback to New York for any state other than FL. A simple test is to open the form with FL and with another state, for example NY. FL should show the Florida control in tlPanelRIState, and the other state should show the New York control, bound to the matching WCRIState object.